Dialog result codes are spelled several different ways across the control windows: `(int)DialogResult.Cancel`, `(int)DialogResult.Ok`, `DialogResult.IdOk`, `DIALOG_OK`, `DLG.OK`. These are inconsistent and hard to check against each other. The alarm-stock edit dialog and its siblings should close with, and compare against, one common OK/Cancel code. Callers should then read results reliably.

In this alarm-stock editing window, `EndDialog` gets `(int)DialogResult.Cancel` in two places. The first is when `args.recIds` is empty. The second is when the first id is not positive, which happens when no alarm-stock setting exists for the item. After the save and the save-and-refresh calls to `DB.Call`, it gets `(int)DialogResult.Ok`. Other windows use `DialogResult.IdOk`, `DialogResult.OK`, `DIALOG_OK`/`DIALOG_CANCEL` or `DLG.OK`. So the same meaning appears under several spellings, and a caller testing `DoModal`'s return against one spelling can silently disagree with a child that closed with another.

I will switch everything to the plain `IDOK`/`IDCANCEL` values available from the window base. That is simpler than keeping the enum with casts, since callers already compare `DoModal`'s int result directly. This file only produces results, so the change is mechanical. The early-exit paths must still return Cancel, and both successful paths must still return OK. A test should open this dialog with no selected ids and check that the result is IDCANCEL. It should also confirm that a successful save returns IDOK to the caller.